The formula help dialog in the WPF editors reads its three help texts (general, operator, value) through a bare `Resources` name. With localization strings moving into dedicated localization projects, that reference no longer reliably reaches the right resource class. The dialog should keep showing the same localized help.

Right now the constructor fills `HelpList` with three strings from an unqualified `Resources` class: `WpfEditor_CALBETOFormulaHelpDialog_TXT_General`, `_TXT_Operator` and `_TXT_Value`. Those keys are meant to be served from `QuariNex.Controls.Localization.Properties.Resources`. An unqualified `Resources` inside `QuariNex.Controls.WpfEditors` is ambiguous. It can also bind to the WPF element's own `Resources` property rather than the localization class. Other views that rely on the same short name are switching to fully qualified names, for example `QuariNex.Services.Platform.Localization.Properties.Resources`. One test file uses a `Resources =` alias instead.

I'll write out the full type name on each of the three calls instead of adding a using alias. That matches how the neighbouring views are being fixed and cannot collide with the `Resources` member. The order of the three entries and the `DataContext` assignment stay the same. I still need to check that these keys exist in the Controls localization resource file and that the project references the localization assembly. A test should confirm that the dialog's `HelpList` holds exactly those three strings in that order.